The room-sync message from the server is not covered by the integration tests. When the server syncs a room, the player should be recorded as in that room, with the room's type. The open team window for that room should be told to show the player's own team. We want a regression guard for this path, because a break here goes unnoticed.

The test already drives server messages through m_game.Receive and checks which window messages land on RecordingWnd instances. For example, a room-list reply for a multi-PvP room shows the self team list. Nothing yet exercises RspSyncRoomCmd_S. I'll send one with type RoomType_OtherWorld and a room holding two empty players, waiting until TeamWorkNet.GetInstance().IsInTeam() turns true. Then I'll assert that TeamType is RoomType_OtherWorld and that the eTeamMirage window's first message is MSG_TEAMP_SHOW_SELF_TEAM. The handler probably routes OtherWorld rooms to that window, but I still need to confirm that mapping.

TeamWorkNet is a singleton, so this state leaks into the later steps, such as the cancel-PvP check that follows. I'll wrap the step in try/finally and reset RevTeam to null, bIfInTeam to false, and TeamType back to RoomType_PPVE. PPVE is presumably the default, but that is worth checking. The sibling wash-edge test restores its manager fields the same way.